The machine-loading code in BundleManager uses throwaway local names like `ss` and `temp` for the list of dialogue-box names read from the machine's JSON and for the shared UI objects loaded from "Machines/Common/NGUI". Anyone reading how the in-game UI array gets assembled has to trace each variable back to learn what it holds. These locals should have descriptive names so the code reads clearly, with no change in behaviour.

Right now the JSON-reading method pulls the "DialogueBoxes" field into a local called `ss` and loops over it, adding each entry's `str` to `DialogueBoxes`. Later, the loader fills a local called `temp` from `Resources.LoadAll("Machines/Common/NGUI")`. It sizes `inGameUI.UIObjectsArray` as `temp.Length + dialoguesgameobjects.Count`, writes the dialogue boxes first, then appends `temp`. Neither name says what it holds. `temp` is worse, because it is not temporary at all: it is the shared interface set that every machine receives.

I'm renaming `ss` to `dialogueBoxNames` and `temp` to `sharedUIObjects`. They really are a list of names and a set of shared objects, so the names describe their contents. The offline loader builds the same array in the same order and also uses `temp`, so it gets the same name there. That way the two code paths read alike. While I'm in that area, I'm also tidying similarly opaque names elsewhere: `tempPath`, `arg1`/`arg2` and `flag`.

This is a rename of locals only. The loops, the bounds, the order (dialogue boxes before shared objects) and the array size all stay exactly as they are. Both names are method-local, so no callers or serialized fields are affected. I still need to confirm nothing else in these methods already declares `sharedUIObjects` or `dialogueBoxNames`. No new test is required. An existing or quick check that `UIObjectsArray` still lists the dialogue boxes first, then the shared NGUI objects, with a length equal to their sum, would confirm nothing shifted.